In the team management page, each permission-service call stores its outcome in a `var` local. The reader cannot tell that the outcome is a success flag paired with a message without opening the service. The handlers for adding, deleting and updating members should state that result shape where it is used, and their behaviour should not change.

The three handlers in TeamManagement, for adding a member, deleting one and updating permissions, each await a PermissionService method and keep the result in a `var`. They then branch on `result.Success` and show `result.Message` in errorMessage or successMessage. The only thing telling the reader what comes back is that member access. I want the named tuple written out as `(bool Success, string Message)` at each call. That documents the contract locally and makes the compiler complain if a service signature drifts. I am keeping the tuple rather than introducing a result record, because the service methods are probably shared with other callers and a new type would reach beyond this page.

The element names have to match what the code already reads, Success and Message. Logic must not move: the cleared messages, the reload on success and the Japanese error prefix all stay as they are. The change compiles only if the service methods really return `Task<(bool, string)>`, and I still need to check that. Existing tests of the add, delete and permission flows should pass unchanged.